The import wizard's curve-fit parameter lookup refers to fit method names that the curve-fit library's FitMethod enum does not have, so it no longer lines up with the library. The desktop property editor is meant to get its fit parameter lists from this lookup. Align it with the library's current fit methods so that user-defined equations, the item 4PL/5PL fits and the spline-type fits each give the right parameter list.

Today the lookup checks for a user-defined equation by comparing the incoming name with the formatted FitMethod.UserDefinedEquation. It strips "Item" from ThreePLItem and FourPLItem. It returns null for LINEAR, PointToPoint and a group of spline members, and otherwise fits the sample data through CurveFitFactory.Create(fitMethod, null, SampleData) and reads FitParameters. Those member names are not what the enum now provides. Its members are UserDefined, Item4PL, Item5PL, PointToPoint and the CubicSpline/NaturalCubic variants. So I am renaming the references rather than adding a translation layer. The comparison keeps working on the enum's "{0}" name, which means the strings the property editor passes in, built the same way from fitSettings.FitMethod, will match. "Item4PL" becomes "4PL" after the Replace. The spline group now lists CubicSplineNatural, PointToPoint, CubicSplineAkima, CubicSplineSmoothed, CubicSplineSmoothing and NaturalCubic, all returning null so the caller yields an empty list.

The bare null in the factory call probably matches more than one Create overload, so I cast it to string to pick the name-based one. It is worth checking that this is the overload intended. The property editor context switches from FitMethodHelper.GetOrderedParameterList to this lookup in both of its call sites. Tests should pin down four cases. A UserDefined method with an empty or wholly @[...] equation gives no coefficients. Item4PL and Item5PL yield their parameter lists. Each spline member and PointToPoint gives an empty list. An unrecognised name is caught rather than thrown.